Several things go wrong in multiplayer matches. When another player steps into an orb pickup or a spawn store, the local player is treated as if he were there. He can pick up orbs from afar, or lose the store's purchase prompt. A kamikaze unit damages a base more than once. Units error out before their team arrives over the network. A converted unit keeps its old target base and colour, and converted heavies only partly switch sides. A stunned unit turns red when the stun ends. Captures should credit only the players still on the point. Everything should work the same for every player.

Today OrbScript's OnTriggerExit checks its own stored playerPhotonView, not the collider that left. So when Eve walks out of a pickup, the state Bob depends on gets cleared or kept wrongly. EnemySpawnStoreScript is worse. Its OnTriggerEnter and OnTriggerExit react to any object tagged "Player", so Eve entering overwrites `player` and Eve leaving sets b_inBox false under Bob. Purchases subtract from GameManager's orb counts only on the local client. My fix is to make both triggers react only to a PlayerController whose myPhotonView.isMine. Spending goes through GameManager's SpentOrbInManager RPC so every client agrees on the count. The test has Eve stand in a pickup Bob has left, then in and out of the store while Bob buys. Bob must not collect the far orb, and after his buys the red SecondEnemyAI count must be 8.

In BaseEnemyAI, Update reads currentBase and AIhealth, which only SetTeam assigns. Update therefore throws until that RPC arrives. Within 5 units of the base it also calls Invoke("AttackBase", 1) every frame, which queues several attacks. I take AIhealth from the HealthSystem in Awake and skip the distance check while currentBase is null. A kamikaze flag then makes the attack queue once. The existing per-bot base-damage loop should pin that the KamikazeAI takes exactly 40 off the red base, with no multiple.

The patrol coroutine loops while tPlayer is null. FindEnemies can set tPlayer to a teammate while currtentEnemy stays null, so OnChasing ends at once and the unit drops back to base. Looping on currtentEnemy instead means only a rival starts a chase. When the stun ends, the code paints the unit Color.red whatever its team. It should restore currentcolor, and the stun test should assert the colour is no longer red. I could instead store the colour at stun time. But currentcolor already tracks the team, so that would be redundant. SecondEnemyAI's stun art is network-instantiated, so it needs PhotonNetwork.Destroy, not a local Destroy.

ThirdAI's conversion is the subtle part. For a BaseEnemyAI it sets currentTeam directly, so currentBase and the colour stay stale and other clients never learn of it. For a SecondEnemyAI it calls SetTeam locally, which does not carry the heavy's own ThirdAI along. I could patch each field by hand. But SetTeam is already the RPC that sets team, base and colour. Calling it through the unit's myPhotonView for all targets is the one path that updates every component on the view everywhere.

Once a heavy turns team near the base it was attacking, its move coroutine starts with f_distanceToBase still holding the old, small distance. It would therefore skip straight to attacking. Yielding one frame lets Update measure the distance to the new base first. ThirdAI also needs AIhealth from Awake, for the same reason as BaseEnemyAI.

For the capture rule, the test has Ann and Bob step onto the point and then Ann leave while Cid arrives. The point must end red with Bob credited once. That logic probably lives in CapturePoint, which I still need to look at; likely it should count occupants as they leave rather than remember who touched the point. I'll also extend the conversion test so a blue KamikazeAI ends up targeting the blue base. A new test will meet a red heavy formation with blue heavies near the red base. Every ThirdAI and its SecondEnemyAI must end up red and in MovingToBase.